In explosion_sound, the private flag that stops the explosion sound from playing twice is called `Enabled`. That name reads like the component's enabled state, but the flag actually means the sound has already played. The field should get a name that says what it tracks, so nobody mistakes it for the component being on or off. Behaviour must stay exactly the same.

Right now `Enabled` starts false. The trigger handler checks four tags: "Player", "Boats", "Mines" and "Octopus_big". On the first match with the flag false, it plays `explodeSound` through `audio.PlayOneShot` and sets the flag to true. It never clears the flag, so the sound plays once per object. The summary comment already calls this a latch that fires after the first matching hit. The field name is the problem, because a reader would take `Enabled` to be the MonoBehaviour's `enabled` property or some on/off switch. I'll rename it to `hasPlayed`, which matches the name sink_ship_effect already uses for its own play-once flags.

This is only a rename. Merging the four tag branches into one condition would be tidier, but it changes the code's structure, and this job is about names. The field is private, so no other script or serialized inspector value refers to it, and the rename is limited to this class. A test should check that the first hit from any of the four tags plays the sound once and that later hits play nothing, just as before.